After closing the "Crear lote" batch window for rooms (via Habitaciones → Crear lote), the Habitaciones window and the main menu stay disabled, and the user cannot carry on without restarting. Closing the batch window, including through its exit button, should leave both Habitaciones and the main menu usable again. A regression test should guard this.

In HabLote's closing handler, when no operation is running, the Else branch sets e.Cancel = True and then calls Me.Dispose(). Cancelling the close probably stops the normal close path, so whatever re-enables the caller never runs. The Habitaciones form and Main's MainMenu1 were probably disabled while the batch window was open, so they stay disabled. The fix is to drop the cancel in that branch and keep the Dispose. The branch that refuses to close during an operation keeps its message and its cancel. I would rather not add explicit re-enable calls to HabLote's exit button. Doing that only treats the symptom, and any other way of closing the window would still leave things locked.

The test builds a model room with HabitacionConPlan and opens Habitaciones from the main menu. It types the code and presses Enter, then clicks tllote. The test answers the HabLote window through the Dialogos/Pasos helper by clicking cmdexit. It then asserts that Ventanas.Habitaciones.Enabled and Ventanas.Main.MainMenu1.Enabled are both true. I still need to check that the re-enable logic really runs on the normal close path, likely in the caller or in FormClosed, rather than only after a cancelled close.